The events module (both the head-office side and the branch side) has no integration tests, so any regression in how events are registered, split across branches, scheduled and sent goes unnoticed until someone hits it in production. I'd like tests that walk a whole event end to end against the test database. That means creating the event, working out the supplies a product needs from its recipe, assigning products and loose supplies to a branch, scheduling deliveries, generating the kitchen order and closing the event. It also means the branch listing, breaking down, and sending an event with the matching stock movement.

The test class already has small helpers. Sql runs raw SQL against EVNETECEntities, Uno reads a single scalar, and Columna flattens one column of a DataTable into a comma-separated string. There are regions for products and sodas but nothing touches EventosManager or EventosSucursalManager. The event calculations are easy to get subtly wrong, so I want them pinned: the recipe scaling by CantidadReferencia, the remaining-to-assign total, and the kitchen order that mixes broken-down products with supplies sent as they are.

Every event scenario needs a product with a recipe, so I'll add a private helper that inserts a StockProducto with a given reference quantity, plus its supplies and RecetasDetalle rows. Supplies are inserted only if missing, so two recipes can share one. Decimal quantities are formatted with the invariant culture so the SQL doesn't break on a comma locale. The fixed values for parent codes, units '01'/'02' and supplier '8PR' presumably match the seed data, and the assertions expecting "KILOGRAMO" depend on unit '02' resolving to that name. I still need to check this against the seed script. Codes start with 8 and dates sit in 2034 so they don't collide with other tests or real data.

The first test drives the head-office flow through the manager, apart from the recipe setup and the kitchen-order check. It registers the event and checks that ObtieneNumeroEvento advances by one. It checks the pending list shows "number - name" and the event's product list. It then checks that 10 units of a product with reference 2 and recipe 0.5 and 1 need 2.5 and 5 units. After assigning 6 products and 3 loose supplies to branch '01', ObetenrTotalEventosAsignacion should report 4 remaining. I also check the branch list, the per-branch products, the branch e-mail, the summaries and the CodSap in the product summary. Scheduling 4 products and 1 supply should produce a PedidoEventos of 1 for 8I301 and 3 for 8I302, meaning the recipe breakdown plus the loose kilogram. I read that straight from the table with Uno. I'll keep the method names as they are, odd spellings included, since they are the public surface.

The second test seeds the event, assignments, schedule and stock directly in SQL rather than reusing the first test's output, so the two stay independent. It checks the event is found by date string and that the schedule rows come back with code, quantity, note and sent flag. I upper-case that string so the boolean's text form doesn't matter. DesagragadoProductos should merge 6 and 2 of the same product into 8, then scale by reference 2 and recipe 0.5 to give 2. Sending the product plus an outgoing stock line should leave the balance at 16, record a movement with reference "Eventos" and motive "06", and drop the product from the pending list so only the supply remains.

The risky parts are ordering and formatting. Where the order returned by the procedure is arbitrary, like the required supplies, I sort in the test. Where the assertions fix an order, such as supply before product for the branch or product before supply in the summaries, I'm relying on the current query order, and I'll confirm that before committing. The required and broken-down supply quantities are compared with F4 in the invariant culture to avoid scale and locale noise.

Nothing outside the test file should need to change. The fixtures reuse the existing connection setup and helpers, and the only addition is the recipe helper.